The light renderer code is harder to read than it should be. Colors are cast explicitly before being handed to SetColor, some arithmetic carries pointless parentheses, and local names don't follow the project's camelCase style. The ring-curve code has the same cryptic names and an exponential written out as a long literal power. I want this tidied into readable, consistently named code with exactly the same rendering and animation behaviour.

Each place that colors a spike line calls SetColor with a Color cast to Color32, once with a local color and once with segment.color. Unity converts Color to Color32 implicitly, so the explicit cast is noise. Dropping it should still compile and give the same colour, either through that implicit conversion or through a Color overload of SetColor. I still need to confirm which one the compiler picks so the colour doesn't shift. The wave offset in the spike loop wraps 0.1f in redundant parentheses, and removing them doesn't change the value. The name passed to the VectorLine is held in line_name, which is snake_case, while the rest of the file uses camelCase. I'm renaming it lineName at its declaration and at both uses, the constructor and GameObject.Find, so the lookup still gets the same string.

The ring-curve file has the same problems and I'm cleaning it in the same pass. It has a Color32 cast, a Gaussian factor called mulpy computed as e raised to a power using a hand-typed e, and point coordinates named p5x and p5y. I'm switching to Mathf.Exp on the same exponent and using plainer names: multiplier, x and y. The comment keeps its figures of 1 at point 0 and about 0.37 at point 30, since the maths doesn't change.

I'm keeping this to readability only and not touching logic. There isn't much to unit test. What matters is that the project compiles, the line colour matches what it was, and the spike and ring animations look unchanged side by side.